The calendar layouts store the region text returned by the German, Austrian and Swiss holiday checks under different variable names. In this A4 layout it is called szLand; elsewhere it is szLand, szFeiertagZusatz or szKommentar. The value is shown in parentheses after holidays that are not nation-wide, and it probably names regions rather than a single "Land". The comment in this layout also says a "land" follows. Please give this value one clear, country-neutral name in every layout so the code is easier to read and compare. The printed holiday notes must not change.

In this A4 layout, a local string szLand is declared next to szName and bBundesweit. Each call to KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag passes it as the fourth argument, as an out parameter. Those calls appear in the three counting passes, and each pass checks DE, AT and CH when _bDeft, _bAtft or _bChft is set. In the pass that builds the notes, szLand is used once more. When bBundesweit is false, it is appended in parentheses to DEInfo, ATInfo or CHInfo. In the other passes the value is written by the call and then never read.

There is no bug here. The problem is the name. "Land" suggests one German federal state. The same variable also receives the Austrian and Swiss result, where the regions are not German states, and the text is probably a list of several regions. The comment above the DEInfo block repeats this, saying "the land follows in parentheses". The other layouts make things worse because each one uses its own name. One A3 layout uses szLand, another uses szFeiertagZusatz with a comment about " (extra) ", and another A4 layout uses szKommentar. A reader moving between layouts cannot tell at a glance that all of these hold the same thing.

I will name it szRegionen in every layout. It is plural and country-neutral, and it matches what ends up inside the parentheses. I considered narrower names such as a Bundesland-based one, but they would be wrong for the AT and CH calls. A generic name like szZusatz or szKommentar is what already causes the confusion. I also considered using discard outs in the passes that never read the value. That would change the shape of the calls across many blocks for no real gain. Keeping one declared variable, used the same way everywhere, makes the layouts easier to compare. I will also reword the comment to "the regions follow in parentheses".

The rename has to be complete in this file. That covers the declaration, all nine call sites across the three passes and the three places where the text is appended, or the file will not compile. The other layouts get the same treatment. In the one that used szFeiertagZusatz, the " (extra) " comment becomes " (regions) ". I still need to check the parameter name in the KalenderProcs signatures. If it also says Land or something similar, it would be worth aligning, but since the calls are positional, nothing here depends on it.

There are no behavioural edge cases. The variable is still initialised to "" and reassigned by every out call. It is still shared across the DE, AT and CH checks, so only the latest call's value is appended, exactly as before. The note strings keep their current format, including the leading space before the parenthesis, and I will not touch that. The bIstFeiertag and bVorFeiertag merging and the iWT < 6 weekday counting are left alone.

A test should pin down that the output is the same. For a month with a non-nation-wide holiday in each enabled country, DEInfo, ATInfo and CHInfo should match the text produced before the rename, character for character. The working-day counts from each pass should also stay the same. A build of all layouts is the main check that no old name is left behind.